The detail-symbol template entry points in the Module1 partial class call helpers with short, meaningless names: xl, aif, aqw, aqx, aqu, aqs and aal. The same goes for aob in the vector-icon export path. Nobody can tell from a call site what these helpers do without jumping to their definitions.

On top of that, xl is only a second forwarder to the element-template lookup, alongside GetTemplateNode.

I want these helpers to have names that say what they do, and the redundant forwarder gone. Behaviour must stay exactly the same, so this code becomes readable and safer to maintain.

Most entry points in this file turn an ElementTemplate pointer into an ECXDataTreeNode through Module1.xl and then bail out with StatusError when the result is null. An example is getStylePropMaskCombinedEx. The two setAll wrappers pass a Bentley.WString through Module1.aif to get a char pointer. The externalize path calls aqw, and getETDLFile simply forwards to aqx. The prop-mask routine builds a mask with aqu, sets every bit with aqs, and then clears it with aal. None of these names tell a reader anything. The helper definitions carry comments such as "std::wstring::c_str" and "Writes the style element to the externalizer", so the intent is already documented; it just isn't visible where the helpers are used.

For the template lookup, xl and GetTemplateNode both have the same one-line body: return GetElementTemplateNode(elementTemplate). I don't want to give xl a new name, because that would leave three names for one operation. I also don't want to redirect callers to GetTemplateNode, since that is itself only a forwarder. The cleanest option is to call GetElementTemplateNode directly from every site in this file and delete xl. I'm keeping GetTemplateNode because other code probably still uses it; whether it can go as well needs a separate look.

The other helpers get names taken from their comments:
- aif becomes GetStdWStringChars.
- aqw becomes ExternalizeStyle.
- aqx becomes CopyPersistedStyleData.
- aqu becomes ConstructDetailingSymbolStylePropMask.
- aqs becomes PropMaskSetAll.
- aal becomes ClearDetailingSymbolStylePropMask.

In the vector-icon code, aob becomes ExportVectorIcons, and its two call sites in the Templates.Support namespace are updated to match. I'm leaving aaw, the style-handler lookup in the mask loop, alone in this pass. It is a separate helper and can be handled on its own.

Behaviour must not move at all. GetStdWStringChars keeps the null check, so a null WString still yields a null char pointer that flows into setStylePath and setStylePathStrings exactly as before. The null checks on xStyle after each lookup stay in place, so a template with no data-tree node still returns StatusError or takes the existing fallback branch. In the mask routine, the construct–SetAll–Clear sequence keeps its order, and so does the delete in the finally block when construction fails. The net effect is still a zeroed mask before the handler loop.

Since the only change is to identifiers, the compiler does most of the checking. Every caller of xl, aif, aqw, aqx, aqu, aqs, aal and aob must be updated, and any reference I miss in the other partial files will fail to build. I still need to search the rest of the project for those names, because other partial classes may call them.

A test should pin down that nothing changes in behaviour:
- the active-template setters return StatusError for a template with no node, and succeed for one that has a node;
- getETDLFile returns ERROR for an unknown style name or a null file entry;
- the combined prop mask comes out the same as before for each detail-symbol type.

A null-path call to the setAll wrappers is also worth covering, so the null pass-through of the string helper stays fixed.